The test helper's Click jumps straight to a click, so it never shows the frame in which a real finger rests on a button before lifting. A tap on the confirm dialog's "No" that reaches the grid cell beneath therefore goes unnoticed. Clicks in tests should arrive the way real taps do.

Click in Game finds the line for the button with the given style and takes its rectangle from Numbers. It then sends a single "click" at the centre and waits one Runtime.FrameStep. On a device, the touch is over the button for a frame before it is released. The grid scripts (MAP44, MAP66, MAP88) start a path step on TouchPhase.Began, so that frame is probably when a tap on ButtonNo also counts as a touch on the grid. I am tightening those scripts to also require Input.GetMouseButton(0), and openWin in MAP66 and MAP88, since MAP44 already checks it. Tests only prove this if the helper reproduces that frame.

So I will send a "move" to the same centre before the "click". This makes the press last a frame and end where it started, as the updated comment says. I am not adding a separate helper, because every existing Click caller should get finger-like input. The confirm test then becomes a theory for sizes 4, 6 and 8, each with a path that ends next to the cell under No. It should check that pressing No leaves PathSteps unchanged, that the timer resumes, and that drawing that cell afterwards adds exactly one step.